The UI tests cannot tell which picture a control actually shows. The menu test only checks that the logo is not null, so a blank placeholder image passes as well as the real icon. The helper that answers dialogs opened during a call is also unreliable. It waits one timer tick after first seeing a new form and then closes it, but if the form is still on its way to the screen, closing it disposes it under ShowDialog. Tests need to check a picture by its resource name and answer dialogs reliably, including the new editor and presentation tests.

Today `While` keeps a `seen` set and skips a new form on the tick it first appears, answering it from the next tick. That is a guess about timing. Nothing guarantees the form has finished becoming visible one tick later, and closing it mid-show disposes it under ShowDialog. Mono tracks this state in a counter named `is_changing_visible_state`. So I'll drop `seen` and skip a form while it has no handle or while that counter, read through `Get<int>`, is non-zero. Because the field is private, I need to confirm that `Get` finds it on the Form through its base classes and that the field really is an int.

For pictures, the resources class probably caches its manager in a static `resourceMan` field and fetches pictures through `GetObject(name, culture)`. I'll swap in a `ResourceManager` subclass that calls the base method and puts the resource name into the image's `Tag`. A test can then assert `logo.Tag` equals "ObmevexIconFinal". Comparing pixels against known bitmaps would be heavier and would not name the placeholder. I set the manager once from a static constructor on `Forms`.

That leaves a few edge cases. The override casts every object to `Image`, so any non-picture resource, such as an icon or string fetched the same way, would throw. A missing name returning null would also throw. Both need a look. Tagging also assumes the program never uses `Tag` on these images itself. The static constructor has to run before the first form is built; when `new Edit(...)` is an argument to `Forms.Show`, the argument is probably evaluated first, so I must check that each test reaches `Forms` earlier, for example through `Forms.Project`. Tests should pin the logo's resource name and exercise `While` with message boxes and file dialogs from the editor and view.